In the panic-buying (抢购) activity, a purchase refreshes the item list, and the first cell can then hold a different item. Nothing checks that this cell follows the new item. If it kept the old one, players would see stale details or buy the wrong item at the wrong price. We need coverage showing the cell displays the new item and that buying from it uses that item.

The existing tests open the panicBuying module through a menuOpen notification, wait for the first cell, buy, and then check the refreshed text, such as 剩余4件 and 可购买次数：1. Every one of those checks keeps the same item in the cell. A cell being handed a different item after a refresh is never tested. That is where a stale item reference, such as one captured when the click handler is bound, would show up, so I want a test for it. This time the fix is not in game code. It is a regression test that uses the same helpers as the other tests.

The test waits for 强化石 to appear. It then queues a server reply to 10101301 whose list holds one entry, item 110020001, in which the field holding 40 is probably the price. It buys the first item and expects MallBuyWindow to show a price of 8, then confirms through myAlert. After that the cell must show 剩余2件 and 仙盟礼包. The key part is buying from the same cell a second time: MallBuyWindow must show a price of 40 and an item name containing 仙盟礼包. That proves the buy action follows the refreshed item, not only the label. I use RunUntil for the asynchronous checks so that timing does not make them flaky, and fixed RunFrames waits after the queued reply and after the buy button.